When the game starts, app event tracking is never set up, so events logged later, such as buying the light theme, have nothing ready to record them. The tracker should be ready at startup, like the ads, so that these events are captured reliably. Other scripts also need shared values for coin status and a colour key for the ball.

Right now `InitOtherScript` adds the `IAPController` component, sets up `ADSController` through `InitAdsControllerData`, and then moves on to the `TSUIController` checks. Nothing prepares `TSAppEventTrackerController`. The tool panel's `BuyThemeSuccess` calls `LogEventBehavior` with `LOG_BUY_LIGHT_THEME`, and that probably depends on tracker data that was never loaded. I will call `InitAppEventData` in `InitOtherScript`, just before the ads setup. That way ad callbacks can probably log events as well. It also keeps all startup wiring in one place, so no individual panel has to initialize the tracker lazily. I still need to check whether the tracker's `Instance` can be null at that point, or whether it creates itself the way `MonoSingleton` does.

Other scripts will need shared values, so I will add them on `GameManager`. The coin-status constants run from -1 for `COIN_STATUS_3` up to 2 for `COIN_STATUS_0`. I will also add a colour-key enum whose only member so far is `BALL = 3`. The callers still need to be updated. A test should boot the game and confirm that the tracker is initialized before any event is logged, and that a theme purchase records its event.